The order list receives its search filter from the screen that navigates to it, but reads it without knowing its shape. If a caller passes something that lacks the expected members, navigation fails at runtime. The filter should be read in a typed way, and an unexpected parameter should leave the previous filter untouched rather than crash.

Today OrderListViewModel takes parameters[0] as dynamic and reads Id, StartDate, EndDate, Name and EntityType from it. Nothing checks this at compile time. An object without one of those members fails binding at runtime, and so does a tuple, whose members are Item1 and so on. The callers probably pass a Tuple of entity type, id, name, start date and end date, so I will match that exact type, Tuple<EntityType, long?, string, DateTime, DateTime>, with a pattern. If it does not match, I return early and keep the previous _entityId, dates, Name and CurrentEntityType. An empty or null array already returns early. I will assign from Item1 to Item5 in the tuple's order. I still need to check each caller's element order and types, because a DateTime? or int id would now be silently ignored.

The sample data in the same class uses the DisplayDeliveryType members DIRECT_DELIVERY and NODELEV, which are now named DirectDelivery and Normal, so those references need updating. A test should pass a correct tuple and check all five fields. It should also pass a mismatched object and confirm the earlier filter survives.